The Boss class has readability debris that makes it harder to maintain. InitElemColor uses a meaningless local name, "xoa", for the element count. Several GetComponent<T>() calls wrap the already-typed result in a redundant cast. GetDeathPoint stores its result in a throwaway local just to return it. None of this changes behaviour, but it slows down anyone reading the boss logic next to the other cleanups going on in gameplay scripts. The wanted outcome is the same Boss behaviour, expressed with clear names and without redundant casts or temporaries.

The Boss script works, but parts of it read poorly. InitElemColor takes ListElement.Length into a local called "xoa". It sizes ListElementColor from that value and loops over it. The name says nothing, so a reader has to trace its uses to learn it is a count. Renaming it to elementCount makes the intent plain and changes nothing else, because the variable stays local to that method.

Across the class, GetComponent<BossWeapon>(), GetComponent<SphereCollider>() and GetComponent<CapsuleCollider>() are each cast to the same type they already return. The generic overload is strongly typed, so the cast does nothing except add noise. It also suggests to a reader that some conversion is happening. The calls sit in the weapon setup loop, in the collider-info initialisation, in the screen-position offset code, and in the two death paths that shrink the sphere collider's radius to zero.

Removing the casts leaves the null and truthiness checks exactly as they are. Each result is still compared against null or tested with Unity's implicit bool on Object. For example, the bweapon check and the tempCollider checks now receive the same reference they did before. The radius assignments and the diffPosition math divided by transform.lossyScale.y are untouched.

GetDeathPoint assigns the raycast hit point from CamMoveBehavior.GetRayCastHitPoint(transform.position, 20.0f) to temppos and returns it on the next line. Returning the expression directly is equivalent. I keep the trailing comment about MaxCamY, because it still describes the call.

I am deliberately not going further. The "explosionMySelf" StartCoroutine string, the misspelled DestroyAllMissle, and the repeated Camera.main.gameObject.GetComponent<CamMoveBehavior>() lookups could all be tidied. But renaming methods, or caching the camera behaviour, risks touching other callers, coroutine names or per-frame timing. I don't want that in a pure naming pass. The companion cleanups in InGameMenu and BossLaserPingPong follow the same pattern: local renames and the removal of an unused angle variable, with no logic changes. I'll match that scope here.

Nothing outside this file has to change, since every rename is a method-local variable and the public signatures stay identical. There is no new behaviour to test. The check that matters is that the project still compiles and that a boss fight behaves the same. Element colours should flash red and restore afterwards, weapons should attach to their nodes, and on death the sphere collider's radius should still go to zero so further hits stop registering. The death point should come from the same raycast position.